The team view model has two problems. First, the team-fouls and time-outs counters (FauteEquipe and NbTempsMort) stop refreshing on screen once the view model detaches and re-attaches its team events. The score keeps updating, but these two counters freeze. Second, after a disqualification triggers the request to pick a replacement player, that request is never marked as handled. A later captain or player selection can prompt for a replacement again when none is needed. Both counters should stay live, and the replacement prompt should appear once per request.

The constructor wires the team's events. For the stats it subscribes an inline lambda to `_equipe.Stats.PropertiesChanged` that raises OnPropertyChanged for "FauteEquipe" and "NbTempsMort". Later in the class there is a block that detaches all the team event handlers and attaches them again. That block handles EntreesJeuConfirmeesChanged, DernierEvtChanged, ScoreEquipeChanged, DemandeChoixJoueur and the others, but never mentions PropertiesChanged. Whatever that re-wiring is for (probably a change of the underlying stats or team object), the fouls and time-out properties are left without a notification source afterwards. An inline lambda could not be cleanly detached there anyway, because a new lambda instance is not equal to the one subscribed.

So I will move the lambda body into a private named method, StatsPropertiesChangedEventHandler. I will subscribe it in the constructor and add matching -= and += lines to the re-wiring block, alongside the other handlers. A named method keeps subscription and removal symmetric, so repeated re-wiring does not stack up duplicate handlers or leave stale ones. The ScoreEquipeChanged line in that block still uses lambdas for both -= and +=, which probably does not detach anything. It is worth a separate look, but I am leaving it out of this change.

The second issue is in the two places that chain selection sequences. One is the path after a player choice; the other is the one commented as chaining a leftover replacement request after the captain has been chosen. In both, when `_demandeChoixRemplacant` is true the code calls StartInputSequence with a null action and the "Sélectionner un joueur remplacant pour l'équipe A/B" prompt. It never clears the flag. Any later pass through these branches therefore re-issues the replacement prompt, even if the replacement was already handled. I will clear the flag just before starting the sequence, in both places. This makes the request one-shot, like a consumed token. I clear it before the call rather than after, so that if starting the sequence sets up a new request, the new state is not wiped out. In the first branch the captain check comes first. When both flags are set, the captain prompt still wins and the replacement flag survives until the captain path consumes it, which matches the existing comment.

Nothing outside this class needs to change. It is still worth checking whether `_demandeChoixRemplacant` is reset anywhere else, such as on cancellation. Also check whether `_demandeChoixNewCap` has the same sticky behaviour; I am not changing that here.

Tests should cover three things. After the detach/re-attach path runs, a change in team fouls or time-outs raises PropertyChanged for both names exactly once, not zero times and not twice. After a disqualification that requires a replacement, the replacement prompt starts once. A subsequent unrelated player or captain selection does not start it again. When a captain change and a replacement are both pending, the captain prompt comes first and the replacement prompt follows once.